In the Telnet RCON client, two locals have one-letter names: the line read from the stream in the receive loop is `t`, and the formatted login string is `p`. This makes the code harder to read and review. Give them descriptive names without changing behaviour.

The receive loop reads a line with `sr.ReadLineAsync()` into `t`, throws `EndOfStreamException` if it is null, and otherwise raises `RConDataReceived` with a `TelnetRconPacket` built from it. The login step formats `LoginFormat` with `Password` into `p` and sends it only when it is neither null, empty, nor a single space. Neither name says what the value holds. In the login step `p` is especially unclear, because a reader might take it for the password itself rather than the whole login message. I'm renaming them to `line` and `login`, which match what each holds.

This is a pure rename of locals inside one method each. The null check, the empty/space guard, and the `hasData` flag handling stay exactly as they are. The new names need to be checked so they don't shadow a field or another local in those scopes. No public surface changes, so no callers need updating. Existing tests should pass unchanged, since behaviour is identical.